Inside the entity classes (polygon, polyline, circle, rectangle, text, mtext, hatch, spline), bare `Color.X` references in drawing code can resolve to the wrong symbol, which breaks the build or makes the code fragile. These references should unambiguously mean the GDI+ colour type, with rendering unchanged.

In `PolygonEntity` the drawing code uses the bare names `Color.DodgerBlue` and `Color.DarkOrange` for the guide circle and `Color.Red` for the selection highlight. The other entity classes do the same for highlight pens, brushes, vertex markers and `Color.FromArgb`. In VB, an expression like `Color.Red` inside a class looks up members before types. So a member or other symbol named `Color` that is in scope for the entities probably shadows `System.Drawing.Color` there. That is likely an entity colour property, or possibly another imported `Color` type. I still need to confirm which it is.

Renaming that member would affect every caller, so I'd rather fully qualify each expression-position use as `System.Drawing.Color` in all the entity classes at once. Type positions such as `As Color`, as in `ColorFromString`, resolve to types and can stay as they are. Nothing should render differently. A check should show that the project compiles and that the selection highlight is still red, the guide circle is still DodgerBlue when inscribed and DarkOrange otherwise, and the hatch fills keep their alpha.